In AppearanceService.Apply, the local variables that hold the normalised palette and font keys are called `norm` and `fontNorm`. Those names are vague and don't match each other. They should say plainly what each value is, so the method reads clearly and needs no guessing about which key is used where.

Apply normalises both incoming keys first, so that the Palettes and Fonts indexers cannot throw KeyNotFoundException. It then writes a fresh SolidColorBrush into the application resources for every palette entry and sets AppFontFamily from the font table. The results of normalisation are stored in `norm` and `fontNorm`. "norm" doesn't say it is a palette key, and the two names follow different patterns. Renaming them to `palette` and `font` makes each indexer lookup read as what it is. I'm keeping the normalisation as a separate step rather than inlining the calls into the indexers, because the comment about guaranteeing no throw depends on that step being visible. I'm doing the same kind of rename in CommandCorrectionService, where `exampleOriginalName` actually holds the command name taken from the original input.

This is purely a rename of locals. Behaviour stays identical and nothing outside the method refers to these names, so no callers change. No new test is needed. Existing tests that cover Apply with unknown or odd-cased keys should still pass, which confirms nothing shifted.